The signature check's answers do not use the vocabulary the report contract documents. A JSON consumer sees statuses such as "trusted", "damaged", "unverified", "unreadable" and "notApplicable", and problems such as "brokenSignature" or "chainNotBuilt". The contract expects "valid", "invalid", "unverifiable", "inaccessible" and "unsupported", and problems such as "contentModified", "malformedSignature", "disallowedByPolicy", "notValidForCodeSigning", "incompleteChain" and "explicitlyDistrusted". Scripts written against the documented names therefore miss real results. The Authenticode verifier should report, and the output should carry, exactly the contract's status and problem names. The meaning of each outcome stays the same.

Today `AuthenticodeVerifier` turns WinVerifyTrust answers into `SignatureStatus` and `SignatureProblem` values in three places. Most of the work happens in `Classify`. A zero result becomes Trusted. TRUST_E_BAD_DIGEST becomes Damaged with BrokenSignature. A fixed set of signature-data codes, plus any ASN.1 error in 0x80093000–0x80093FFF, becomes Damaged with DamagedSignature. The file-access errors become Unreadable with no problem. Revocation, policy, timestamp, usage, root, chaining, distrust and expiry codes become Untrusted, each with its own problem. Anything else falls through to Unverified. `Verify` itself also sets statuses directly: NotApplicable for an empty file and for a format with no handler, Damaged when a declared signature block cannot be read, and Unverified when the catalog search fails. `VerifyCatalogMember` answers Unverified when the catalog's own signature cannot be processed.

The routing is correct. The problem is that these names are not the ones the report contract promises, and the JSON writer emits the enum names in camelCase. The fix belongs at the source: rename the values and use the new names everywhere the verifier sets them. I could leave the enums alone and map old names to contract names inside the JSON writer. That would leave two vocabularies, one in code and comments and one in output, and every later reader would have to translate between them. It would also make the text report and the exit-code rules speak the internal language. Renaming gives a single vocabulary.

The statuses map one to one. Trusted becomes Valid, Damaged becomes Invalid, Unverified becomes Unverifiable, Unreadable becomes Inaccessible, and NotApplicable becomes Unsupported. The problems mostly map one to one as well. BrokenSignature becomes ContentModified, DamagedSignature becomes MalformedSignature, BlockedByPolicy becomes DisallowedByPolicy, InvalidUsage becomes NotValidForCodeSigning, ChainNotBuilt becomes IncompleteChain, and Distrusted becomes ExplicitlyDistrusted. Revoked, UntrustedRoot and Expired stay as they are. TRUST_E_TIMESTAMP has no matching contract problem, so it goes to Other and stays Untrusted.

Behaviour has to stay exactly as it is, so the conditions that depend on status must simply follow the rename. The catalog loop still stops at the first Valid attempt and releases the cursor before returning. `Run` still sets Source only for Valid, Invalid and Untrusted, and still drops signer and timestamp for Inaccessible. An empty file still returns before any native call, with no Source, Signer or ErrorCode. The comments that name statuses need the same update, or they will describe a vocabulary that no longer exists.

Outside this file, the `SignatureStatus` and `SignatureProblem` definitions change. Every consumer that switches on them also needs a look: the JSON writer's output, the text report, findings, and the exit-code rules, where Unverifiable and Inaccessible should still count as an incomplete result.

The tests should pin the mapping down directly. A table over `Classify` should cover zero, the bad digest, a signature-data code, one ASN.1 code inside the range, a sharing violation, and each Untrusted case, including the timestamp case landing on Other. It should also check that TRUST_E_NOSIGNATURE falls through to Unverifiable. `EmbeddedAbsence` needs its true, false and null cases. A call to `Verify` with length zero and an unopened handle should show that Unsupported comes back without touching Windows. These tests reach `Classify`, `EmbeddedAbsence` and the result-code constants from a test project, so their accessibility probably needs a look. A JSON test should confirm that the camelCase contract names reach the output.